The team-exchange request still assumes the old rule of moving one hero from one team to another. Now it should swap the heroes in two slots of the same team. The client request has to carry a from-slot, a to-slot and a team id so the server gets the right message.

Right now RequestTeamExchange(_fromTeamId, _slot, _toTeamId) passes a source team, a slot and a destination team to make_008_007_TeamExchange. That builder fills GC2GS_008_007_TeamExchange through setFromTeamId, setSlot and setToTeamId. The exchange rule has changed: it is now a swap between two positions inside one team, and the message now exposes setFromSlot, setToSlot and setTeamId. The client no longer lines up with it.

I'm keeping the method name and the three-int shape, and changing only the meaning and order to (_fromSlot, _toSlot, _teamId). I'm also updating the Writer_008_Team builder and the doc comment. Since the signature is still (int, int, int), old callers will compile without error but send wrong data. So every call site of RequestTeamExchange still needs a look to reorder its arguments. Slot indexing and a swap into an empty slot are probably the server's concern. A test should check that the built message has fromSlot, toSlot and teamId in the right fields.